Requesting an MB WAY token with a phone number in international form, such as "+351912345678", does not reach the middleware intact: the leading plus is probably lost on the way. The number must arrive exactly as the customer entered it, or the payment request goes to a wrong or invalid number.

Manager.GetMBWayToken already works for a national number like "912345678"; the existing test gets a new total of 9.03 back for it. My guess is that the phone is put into the request URL or form body without escaping. A literal '+' in a query string is read as a space on the receiving side, so the middleware would store " 351912345678" instead of the real number. The same kind of fault probably affects emails with a '+' in the login and password-reset calls, so I want to check every place that builds a request from user input.

The fix I prefer is to escape the value properly, for example with Uri.EscapeDataString. I don't want to strip the plus or convert the number to national form. That would silently change what the customer typed, and it would break numbers from other countries. National numbers must keep working unchanged. The test should call GetMBWayToken with "+351912345678" and assert that the last entry in the fake middleware's MBWayTokens has exactly that Phone value.